The per-file download fallback handles a missing result differently in each folder. A null reply from the first folder is guarded only inside the length check, while the second folder's reply is turned into an empty string. Both attempts should treat a missing reply the same way, so the result is plainly never null.

Right now `DownloadFileAsAsciiString` on `FtpConfig.dirDownload` can put null into `text`. The check then relies on `text?.Length ?? 0` to count that as under 10 characters and fall back to `FtpConfig.dirDownload2x`. That second call already has `?? ""`. The outcome is correct: `text` ends up non-null on every path. But the reader has to trace both branches to see that, and the two downloads are written in two different styles. Code after this block probably depends on `text` being non-null, so that guarantee should be visible at the point of assignment.

I'll add `?? ""` to the first download as well, so the check becomes a plain `text.Length < 10`. I won't add a separate null branch, because the comment already says a failed download and a short reply mean the same thing. Behaviour does not change. A null, an empty reply, or a reply under 10 characters from the first folder still triggers the second folder. A reply of 10 or more characters is kept. A test should pin down all three cases, and also check that a null from both folders leaves `text` as an empty string.